Three things in the main menu and its test host need fixing. When the menu first opens, the money and gold labels do not show the saved amounts until something else refreshes them. When the player comes back from a race, the menu does not return to the page they left, and the menu music does not resume. Also, the scripted "send Platform onPurcaseSuccess" command credits gold and money even though no billing service is present. Scripted runs should not be able to credit a purchase. The tests should cover all three behaviours.

Today the money and gold labels only change when something calls UIPublic's refresh, such as a purchase, so a fresh menu can show stale text. I want the labels filled in as soon as the UI starts. The cheapest fix is to refresh from UIPublic itself when it starts, rather than asking every caller to remember. The startup test in the menu tests then checks that MoneyLabel and GoldLabel match GameData.currentMoney and GameData.currentGold right after StartMenu.

In MainMenuGameControl, the setup path only schedules disableFakeloading while Platform.hasWaitFakeLoadingOver is false. On any later entry, such as the return from a race, nothing schedules the work that restores the saved page, so the menu comes up wrong. I'll add the other branch so it schedules init after a short delay. I'm assuming init is what restores the page from GlobalData.previousState and starts the menu music, but that still needs a look. I'm reusing init rather than writing separate restore logic so both entries stay on one code path. The new test starts the menu and moves to QuickStart. It records GlobalData.previousState, then loads Race and MainMenu with frames in between. It expects the MainMenu level to be loaded, SelectTrack active, HomePage inactive, and the menu music playing. It also expects previousState to be unchanged, so the round trip must not overwrite it.

For purchases, the Host's Send path will stop at onPurcaseSuccess. It prints that purchases come only from the billing service and credits nothing. The purchase test first sends product_3 through the host and asserts that gold stays 0 both in GameData and in the "gold" pref. That pins down the refusal.

The rest of that test still needs to check how a successful purchase is applied. So it fetches the Platform component from the Platform object and calls onPurcaseSuccess on it directly. It keeps the same checks as before: 50 gold with the label and coin sound for product_1, 15000 money for product_7, no change for unknown_product, and the sale purchase product_13 setting money to 41000 and the hasbuysale flag. The expected values don't change. Only the way the test reaches the purchase handler changes.